When the background startup work in the mail view fails, the error vanishes. The progress form closes and the window minimizes as if nothing went wrong. The same happens when the web server does not start. Failures should be logged and shown to the user so they know the service is not running.

Right now the RunWorkerCompleted-style handler closes progressForm and minimizes the window without looking at e.Error. Any exception thrown on the worker thread is therefore swallowed. I'll check e.Error right after closing the progress form. If it is set, I log it with Log.Error and show FlexibleMessageBox with the generic error caption. I won't rethrow, because that would be caught by the unhandled-exception path in another place. Showing it here keeps the message next to the operation that failed. The window still minimizes afterwards, as it does today.

In the startup routine, the return value of webServer.F() is discarded and the enclosing branch has no else. A failed start, or skipping the branch entirely, leaves result untouched. I'll assign result from webServer.F() and set result to false in a new else. Callers probably read result to decide success. That needs a look.

Separately, the thread-exception handler logs e.GetType().Name, which names the event-args type. It should log e.Exception.GetType().Name.

Tests should cover three cases: a worker exception produces a log entry and a message box, a false from F() propagates, and the else branch yields false.